Playing an in-memory sound through SoundPlayer can produce garbled audio or crash. The native PlaySound call returns right away and keeps reading the managed byte array, which the garbage collector may move. The buffer has to stay fixed in memory for as long as the sound plays.

Today, when there is no file name, SoundPlayer passes soundData straight to PlaySoundBytes with flags 5. The marshaller pins the array only for the length of the call. Because playback is asynchronous, the native side keeps reading the buffer after the call returns. A compaction can then move or reclaim the array mid-play. The comment only says the buffer must stay unchanged, and nothing enforces that.

I'll keep a static pinned GCHandle for the buffer that is playing. Pinning only around the call would not help, since the marshaller already does that. Freeing on a callback is not possible either, because PlaySound gives none. Starting a new sound stops the old one, so I pin the new data, make the call, and only then free the previous handle if IsAllocated. Being static, the handle covers the case where many instances play one after another.

The handle for the last sound stays pinned until the next playback. That looks acceptable for one buffer. The file-path branch and the MissingMethodException path stay as they are. Other call sites that stop playback should probably get a look too. A test should check that the handle swaps across repeated plays and that the old handle is freed.